Reading a named-pipe message back does not return sub-parts correctly: a part's sub-parts, and anything nested under a sub-part, are looked up at the wrong offset. Messages carrying lamp maintenance factors also seem to report one part too few per LampMF. A message built by the helper should parse back into the same parts, values and sub-parts.

When GetParts reads each part, it calls GetSubParts before it sets part.StartIndexSubParts. So GetSubParts sees whatever that field holds by default, not where this part's sub-parts begin. Inside GetSubParts, each sub-part's StartIndexSubParts is computed from the parent's ValueStartIndex and ValueLength instead of its own, so deeper nesting points back into the parent's area. The fix is to set StartIndexSubParts before the recursive call and to compute it from the sub-part's own value. I keep the existing layout arithmetic, value start plus value length plus 4, rather than reworking how offsets are derived.

While building LampMF entries, the loop appends a part for each one and advances i but never increments partCount. I expect partCount feeds the header's part count, so a reader would stop short. It needs a bump per LampMF, and how partCount is consumed still needs a look. A test should create an entity with one named sub-part, wrap it in a header, parse it with GetParts, and check the entity value plus the sub-part's name, number and value.